A knight fails to go after an enemy piece when one of its own rooks is sliding nearby: the sliding rook seems to be judged by the wrong delay state, so it wrongly counts as delayed. Whichever delay query is asked, each piece should answer by its own mover. The knight should then close in and capture the enemy.

Today `PieceOnDelayState` always reads the `Mover` timers (before-move, after-move, after-hit). `HorsePieceOnDelayState` always reads the `HorseMover` timers (before-move and after-move), whatever the piece actually is. A scan that asks a rook for `HorsePieceOnDelayState`, or a knight for `PieceOnDelayState`, consults a mover that piece does not really drive. That mover's timers can say "delayed" while the piece is plainly sliding. I think this is probably why the knight treats its friendly sliding rook as something that blocks or distracts it, and never locks onto the pawn past it.

Rather than auditing every call site to pick the right property, I make both properties dispatch on type. `PieceOnDelayState` defers to the horse version when `this is Horse`. `HorsePieceOnDelayState` defers to the general one otherwise. Each branch bottoms out in real timers, so there is no recursion. The call sites still deserve a look. The test sets up the scenario: a rook is sent sliding, then a knight spawns, and an enemy is placed again. It pins down that the rook is in `MovingTowardDirection` and not on delay, that the knight is also `MovingTowardDirection`, and that the pawn is destroyed within 1.5 seconds.